After "Clear Groups" on a quote board tab, the rows still belong to their old groups. If the user then groups a single row, that new group picks up rows from the earlier grouping instead of holding only the chosen row. Clearing should truly ungroup the tab, so that later groups start fresh.

Right now mnuRemoveGroups_Click calls pgMarkets.ClearGrouping() and resets moGroupDefinitions to an empty dictionary. The MarketGridRow objects keep their GroupIndex, and the grid's row data still carries that index. When "group this row" next creates a group, the row's old partners probably share its stale index, so they land in the same group. To ungroup properly, every row on the current tab should get the index a fresh row has, which is Integer.MaxValue. Then the grid needs to see the change, so I push each row back with pgMarkets.AddRow(loRow.ToArray()). I'm assuming AddRow updates an existing row rather than duplicating it. That needs a check.

I take a snapshot of the rows with ToList() before calling AddRow, so the loop isn't enumerating a collection it changes. I skip rows whose MarketGridRow is Nothing and rows whose TabID differs from the current tab's Name, and I skip everything when there is no current tab. The test should clear the groups and then group the NQ row. It should assert that the grid has no grouped columns after clearing, and that after regrouping NQ's group holds exactly one row.